On the currency sale stock screen, choosing a product in the parent product picker has no effect. The stock grid still lists every product matching only the group filter. Picking a product should narrow the grid to that product's lines, so users can check one item's ordered, delivered and remaining counts.

The screen already reads Product_Code from ucParentProduct.SelectedProduct when a product is picked. It then calls CurrencyAmarProduct with only the USID, the date, a null StorageId and the group id, so the code is computed and thrown away. The cause is that CurrencyAmarProduct has no parameter for a product code, and neither does the private CurrencyOrderAmarRows query behind it. I'll add an optional long? Product_Code to both, defaulting to null. In the query's where clause I'll add a "null or equal" test on p.Product_Code, matching how StorageId and Product_Group_ID are handled. Then the screen passes Code in.

Making the parameter optional and last keeps the notify overload and any other callers unchanged. That overload keeps calling without a code. When no product is picked, Code probably stays null, so the filter is skipped and behaviour is as before. A test should cover both cases. With a product picked, only its lines should come back. With none picked, the group-only results should be unchanged. Picking a product together with a group should give the intersection of the two filters.